The local test HTTP server answers every request at once, so tests cannot show what the web request helpers do when a server is slow. Those helpers now honour their timeout arguments, and GET and DELETE retry. Tests need a way to have the next few requests answered late, so they can check that a timed-out call fails cleanly and that a retry after a missed first answer still succeeds.

Right now the listener loop records each request and then writes Status and Body straight back on the same thread. If I added a delay in that path, the loop would block, and the retry that follows a timed-out attempt would wait behind the sleeping answer, so a retry test could never pass. Instead, the loop decides whether a request is late and decrements a countdown field that tests set. It then hands the reply to the thread pool, where late replies sleep for a second first. Only the listener thread decrements the countdown, so a plain field is probably enough. A late reply usually writes to a connection the client has given up on, so the write is wrapped in a catch that ignores the exception.

Mono keeps a connection slot occupied after a request times out, and by default only two slots exist per host. A few timed-out calls would therefore starve the next ones. I raise ServicePointManager.DefaultConnectionLimit once in a static constructor. Tests should pin down that a POST or binary upload with a short timeout returns false or status 0, that GetAsJson with timeoutMs reports status 0, and that GetRequest and DeleteRequest return the body when only the first attempt is late.